When the Application Wizard adds tables, it writes every page kind listed in the page definitions into each table's own folder. It ignores what the user set in Tools > Application Generation Options. The pages ticked there and the chosen Page Location should be respected, so that only the wanted pages are created, in the folder the user picked, with no stray pages or folders.

Right now GeneratePages loops over each table and each kind from PreDefinedPageScanner.GetPageKinds(), and calls PredefinedPageManger.CreatePage with the table's folder from Checksums.GetTableDirectoryName. Nothing there looks at DesignerApplicationSettings.Current.StdPages or LayoutFileLocation. The manager's GetTablePages plans pages the same way, so the planned pages and the written pages both ignore the options. I'll add one shared function on the manager, PlanPage. It maps a kind to its StdPages code: a "Show" kind is V, otherwise the first letter; then T for a "Table" kind, R otherwise. It returns Nothing when that code isn't ticked. Otherwise it builds the page with CreatePage and sets DestinationDirectory to the chosen location. An empty location or "<Table Name>" means the table's folder.

Putting this check in one place and calling it from both GetTablePages and GeneratePages is better than filtering in each caller. That way the planned list and the generated files can't drift apart. Both callers must skip Nothing: GetTablePages shouldn't add it, and GeneratePages should continue to the next kind. The list page still carries the menu name when it is kept. It is unclear what the menu should do when Show Table is unticked, so I'll leave that as it is. A test should tick only VT and AR and set the location to Pages. It should check that the planned pages are Pages/ShowCustomersTable and Pages/AddCustomersRecord, that only those two html files are written there, and that no Customers folder is created.